The loop variables that walk over `communicatorList` in this system-control class are named `commu`, a clipped abbreviation that reads poorly and does not match the naming used elsewhere. Please rename them to a full descriptive name in the machine discovery routine, its cleanup block and `TransmitMessage`. Readability is the whole point here: nothing about message filtering or transmission should behave differently afterwards.

There are three `foreach` loops over `communicatorList` that each bind a `Communicator` as `commu`. In the discovery routine, the first loop registers `OnWhoAreOnlineResponse` for `MessageCommunication.WhoAreOnlineResponse`. It also registers `OnOptimizerHello` for every `ResponseMessageId` in `helloMessageServiceList`. The `finally` block mirrors that with `RemoveFilter`, and `TransmitMessage` forwards a message and optional `FQID` destination to each communicator. The abbreviation is the only problem. Nothing in the logic needs fixing.

I'm renaming each `commu` to `communicator`. That doesn't collide with the type name `Communicator`, since C# is case-sensitive. I considered a shorter name like `comm`, but it keeps the same readability problem. `var` would drop the explicit type the surrounding code uses, so I'm leaving the types as they are. The variable is captured inside the `ForEach` lambdas, so every reference inside those lambdas has to be renamed along with the loop header. Otherwise the build breaks, or the lambda ends up bound to something else. I'm also keeping the add/remove pairing in the `finally` block exactly symmetric, so that each filter added is the same one removed.

Other loops in the project may use the same abbreviation. That probably deserves a quick search, but it isn't required here. A behavioural test isn't really needed because the compiler checks the rename. If existing tests cover discovery or transmission, they should still pass unchanged. That would confirm filters are still added and removed per communicator and that messages still reach every communicator.